The document editor refers to search modes, document status values and purchase document types by names that the shared enums do not define. These are the supplier and customer address searches, the open, saved, print and e-mail status bits, and the purchase types named after their sales counterparts. It cannot build against them. The missing names should resolve to the existing values, so that both editors agree on what each one means.

Today SearchMode ends at Suchliste. DocumentStatus stops at wandeln (1 << 11), with gesperrt at 1 << 9. PurchaseSearchStartMode has the document types up to Belastungsanzeige = 15, and its presets start at 16. The document editor expects extra names, and I don't want to rewrite every call site there. So I add them as aliases of existing members wherever they mean the same thing. The supplier search (document types 10 to 19) behaves like Einkauf, so FibuTilinHaben = Einkauf. The customer search behaves like Vorgang, so AdrTyp = Vorgang. Open is bit 0, so offen = unbearbeitet. The editor compares BelStatus >= Gespeichert where the older editor compares the status with > 1, so Gespeichert = teilfertig. The purchase types keep their own numbers, and EkAngebot, EkAuftrag, EkLieferschein and EkRechnung alias Preisanfrage, Bestellung, Wareneingangslieferschein and Wareneingangsrechnung. With aliases, switches and comparisons stay consistent and no new numeric values appear.

Drucken and EMail are genuinely new flags. I place them at 1 << 7 and 1 << 8. Both sit below gesperrt at 1 << 9 and above inwandlung at 1 << 6, and I still need to confirm that bits 7 and 8 are unused elsewhere in the enum. Because aliases share values, a switch statement that lists both names of a pair will no longer compile, and ToString may return either name. Call sites and any persisted string forms probably deserve a look. A test should check the alias values, especially that Gespeichert equals teilfertig, and that Drucken and EMail don't overlap any existing bit.